The line helpers in the bitmap class don't do what they promise. Drawing a horizontal or vertical line from a point doesn't reliably extend to the bitmap's right or bottom edge. The "is a line close to a colour" checks ignore the colour the caller passes in, and they never report a match even on a red pixel. Lines should run edge to edge. The proximity checks should find exactly the requested colour, so that later line-crossing detection works.

IsPixelClose takes pColor0 but never uses it. It compares the pixel from GetPixel against Color.Red with ==. That is wrong twice. Any other colour can never match. And Color equality also compares the known-name state, so a pixel read back from a bitmap is not == Color.Red even when its channels are pure red. I'll compare pColor1.ToArgb() with pColor0.ToArgb() and fix the summary comment, which admits it only looks at red. The four walkers (SetHorizontalLine, IsHorizontalLineClose, SetVerticalLine, IsVerticalLineClose) step outward with x0/x1 or y0/y1. Before the rightward or downward loop, those variables are probably still holding values from earlier in the method rather than pX/pY and zero. So the walk can start in the wrong place, or stop before the edge. I'll set x0 = pX, x1 = 0 (or y0 = pY, y1 = 0) right before each loop. That way every walk starts from the given point no matter what ran before, and the existing loop bounds keep it inside the bitmap.

A test should draw with THICKNESS at 0 on a small bitmap, for example 30×30. It should check that a horizontal red line from (10,5) colours (29,5), and that a vertical blue line from (5,10) reaches (5,29). Then IsHorizontalLineClose from (2,10) should find Blue, because the vertical line crosses there. IsVerticalLineClose from (20,2) should find Red but not Blue, which proves the requested colour is what gets matched.